The trap test bench no longer builds against the current configuration tables. The enemy and wave records it creates for its test enemy still use the old field set: a single hp, damage and speed, gain multipliers, a UI prefab path and a level number. The tables now keep values per difficulty and name the wave fields differently. Designers need the bench working again to try traps against a configurable wave of enemies. It should behave as before: a blank enemy whose stats are filled in before a test, spawned in the requested count and interval from the chosen born point toward the chosen target.

Right now TrapTestManager.Awake builds m_enemyInfo with the old EnemyInfo constructor. It passes id, name, des, res, animId, mass, hp, damage and moveSpeed, then a long run of easy, normal and hard gain multipliers for speed, HP, mass and buffs. After those come skill, searchRange, a res_UI prefab path, skills, icon and attackRange. The start-test path builds an EnemyGeneratorInfo from id, level, levelMode, deley, list, targetPoint, num, interval, audioEvent and sideFormation. It then hands both to TrapTestEnemyGenerator.Startup. Those named arguments no longer match the record types, so the bench stops compiling. The cause is the table rework. Enemy stats are now stored once per difficulty instead of as a base value plus gains, and the wave record uses new field names.

I'll rewrite both constructions against the new shapes and keep the intent of each value. The enemy stays blank. ID is 0, names and descriptions are empty, Type is EnemyType.Normal, and NextState is 0. Damage, MoveSpeed and Health are 0 on all three difficulties, because the bench's Test check expects these to be filled in through its properties first. Mass stays at 1 on every difficulty. The existing comment about Weight needing a defined value still applies, so I keep it. The icon array is unchanged, and SkillID is null, as skills was before.

Some fields are new, and I need neutral defaults for them. AttackInterval is 1f, Reward is 0, Grid is 1, Scale is 1f and Toughness is 1f. My reading is that Scale and Toughness act as multipliers, so 1 should leave other values untouched. I still need to check how toughness is used before relying on that. Res becomes empty. The old res_UI path pointed at the editor's enemy prefab, and I see no field in the new record that carries it, so how the bench's enemy gets its model needs a look.

I could fill only the _Easy columns, since the generator is started with LevelMode.Easy. I'm filling all three difficulties with the same values anyway. That way the result doesn't depend on which mode some code path happens to read. It also means that setting one stat through the bench's properties has a single, clear meaning. Those properties probably write to the old field names too, so they will need updating to the per-difficulty fields in the same way.

For the wave, the mapping is: levelMode becomes Mode, deley becomes Interval (0f), the born-point list becomes BornPoint, num becomes EnemyNum (still one entry of type 1 with count m_enemyCount), and m_enemyInterval moves to BornSpeed. audioEvent turns into AdditionalBuff, which is null, and sideFormation turns into IsSuperRound, which is false. One value changes on purpose. The old level of 0 becomes Round 1, because I expect rounds to be counted from one now. I should confirm that against how the generator and the tables number rounds, since a 0 might be skipped or treated as invalid.

A test should start the bench with a chosen born point, target point, count and interval. It should then check that exactly m_enemyCount enemies spawn at m_bornPoint, one every m_enemyInterval, and head for m_targetPoint. It should also check that the enemy's Weight reads the value from mass 1, and that Test still refuses to run until health, damage and speed have been set. The Canvas Find paths in Awake stay as they are, so the scene layout requirement is unchanged.